Several routines in the map editor form use cryptic local names that make them hard to follow. The sprite thumbnail loader has `b`, `tmp` and `img`. The map loader's sprite loop counts with `y` while the real row coordinate is called `yy`, and the byte it reads is just `b`. The background and music pickers build the bare file name in `ss` and `s`. I want these locals renamed so each says what it holds. Nothing the editor does should change: thumbnails, loaded sprite positions, and the stored background and music names must come out exactly as they do now.

Right now the sprite-list loader reads a bitmap into `b`, copies its top-left 16x16 into a new bitmap `tmp` through a `Graphics` called `img`, adds `tmp` to the `ImageList`, adds an item pointing at the last image index, and then disposes `b`. In the map loader, the loop over `num` sprite entries uses `y` as its counter. Each pass reads a byte into `b`, then two floats divided by 16 into `x` and `yy`. When `b` is below `LV.Items.Count`, it fills `Game.SpriteMap[x, yy]`. The background and music pickers walk the chosen path character by character. They reset an accumulator on every backslash or forward slash, so only the last segment is left, and that goes into `TileEngine.BGName` or `TileEngine.MusicFile`.

None of this is broken. The trouble is purely readability, and the sprite loop is the worst case. A reader sees `y` and naturally takes it for the vertical coordinate, but it is only a counter, and the real row is `yy`. I will rename the counter to `i`, the byte to `index`, and the row to `y`. The `x`/`y` pair then matches the way `Game.SpriteMap[x, y]` is indexed elsewhere. In the thumbnail code, `source`, `thumbnail` and `graphics` describe the three objects. Both path accumulators become `name`.

I am tempted to replace the two hand-written last-segment loops with a path library call, or pull them into one shared helper. The comment even says the music picker uses "the same last-path-segment extraction". I will leave that alone. The loop treats both separator characters the same whatever the platform. A library call probably splits by platform rules, so a path containing the other slash could give a different name. That would change what gets stored. This is a rename only, and the names written into saved maps must not move.

Edge cases are mostly about scope and types. C# does not allow a local to shadow another local in an enclosing scope. I need to make sure no other `i` or `y` is already declared in the map-loading method around that loop, and the compiler will catch it if I am wrong. `index` has to stay a `byte`, because it is assigned to `Sprite.Index` and compared against `LV.Items.Count` just as `b` was. In the thumbnail code, the disposal order and the Mono comment stay as they are. Only `source` is disposed, and `thumbnail` stays owned by the `ImageList`.

The same cleanup is going on around the project. In the tile engine, `tmp_tile` becomes `tile`, and the draw loop's `add`/`addH` and `xx`/`yy` become `tilesHoriz`/`tilesVert` and `seekX`/`seekY`. In the game class, `MouseDown2` becomes `SecondaryMouseDown`. The mouse-to-cell arithmetic there loses its `xx`/`yy` temporaries and becomes a single expression. I should keep my names consistent with those, especially `x`/`y` for cell coordinates, so the files read alike.

There is no behaviour to assert as new, so a test should pin down what must not move. Load a saved map with several sprites and check that each sprite lands at the same cell, with `X`/`Y` equal to cell times 16 and the same `Index`. An entry whose byte is at or above the item count must still be skipped. Choosing a background or music path with mixed forward and back slashes must store only the final segment. The sprite list must still show one thumbnail per item at matching image indices. A clean build is the first check, since a missed rename shows up at compile time.